When one ManuallyConsumeMessageOperation instance is started on more than one queue, for example the web-service send queue and the OTP send queue, a message stored from the first queue is not acknowledged on the channel it came from. It stays in the queue or gets redelivered. Each queue's messages should be acked on their own channel once they are stored, so the queue drains properly.

In the consumer's Received handler, once insertResult > 0 the code calls channel.BasicAck(ea.DeliveryTag, false). That channel is probably held on the operation instance, so when Start is called a second time it points at the later queue's channel. Delivery tags are scoped per channel, so acking the first queue's tag on the OTP channel targets the wrong channel and the first queue's message is never acked. The fix is to ack through consumer.Model, which is always the channel that delivered the message. That avoids restructuring how Start keeps its channel and connection, and it doesn't depend on the order in which Start is called.

The test starts one operation on both queues, publishes to the send queue, waits until WebServiceOutboxes contains RabbitId 12, stops both, and asserts that MessageCount is 0. Consumers on two queues may construct SmsPanelContext concurrently, and EnsureCreated can race, so I wrap it in a static lock. I still need to check whether other handlers ack the same way.